A person record in the office manager can't hold an occupation code (CBO), an admission date, or a SUFRAMA registration. It also has no convenient way to list the person's phone numbers. Fiscal and payroll-related features now being built need these on Pessoa.

The person entity maps the "Pessoas" table. It already exposes fields like Pis, NumeroDependentes and EnderecoPessoa through `_Name` constants and typed GetString/SetSProperty accessors. The CBO code, the admission date and the Suframa registration have no column names or properties. Other entities in the wider work, such as the PIS/COFINS ones, rely on richer master data, so I'll add `CBO_Name`, `DataAdmissao_Name` and `Suframa_Name` with matching properties. CBO and Suframa are strings, and DataAdmissao is a DateTime read through GetDate. This keeps the existing pattern instead of reaching into raw columns elsewhere.

For phones I'll follow the collection idiom used in the new SGE entities. TelefonesPessoa builds a Telefones set on brabevexPb, filters it with FilterByPessoaTelefone(this) and loads it. I still need to confirm that this filter exists on Telefones, and that the "Pessoas" table actually has the three columns, or add them. A test should round-trip each field and check that the phone list comes back limited to this person. It should also check how DataAdmissao reads when the column is empty.